On the Data Persediaan form under Mono, picking a unit into the new row of the Multi Satuan grid, or a price group into the new row of Multi Harga Jual, does not work reliably. The picked values do not stay put, and the price grid's change handling misbehaves. As a result, an item with a second unit and a price for that unit cannot be entered and saved properly. It should be possible to pick these values into the new rows, save the item, and reopen it with the second unit and its price still in place.

The double-click handlers for dgvHargaJual and dgvMultiSatuan open frmDataPopUp. After the pick they call EndEdit and then write the chosen value into CurrentCell and into sibling columns through CurrentRow.Index. When the current row is the grid's new row, .NET turns it into a real row as soon as it is written to, but Mono probably does not. The writes then land on the placeholder and are lost, or they go wrong. My plan is to call MDataGridView.AddRowForNewRow right after EndEdit in both handlers, so that a real row exists before any value is set. I still need to check that the helper does nothing when the current row is not the new row.

The second problem is dgvHargaJual_CellValueChanged. It writes back into the row, starting with LASTUPDATE. Mono raises CellValueChanged on every write, while .NET raises it only when the value actually changes, so under Mono the handler keeps re-entering itself. I'll guard it with a _ubahHargaJual flag that is set on entry and cleared in a finally block, so an exception can't leave the handler switched off. Comparing old and new values would be more fragile than the flag.

In a separate spot, the KODESATUAN column in Multi Satuan becomes read-only, because clicking into it on the new row under Mono commits an empty row. The test should do the full round trip: pick a unit and quantity into the new row, pick golongan and satuan rows in Harga Jual, set a price, and save. It should then check uom_multi, hargajual and a zero stockpergudang row, and reopen the item to find BOX in both grids. WhenOpen needs to become internal for the test to use it.